Two things the tests cannot do yet. They have no way to add a product the way an admin does when no image file is chosen, so that path goes untested. Registration uses the card number "1234", which a real card check would probably reject. I want the helpers to cover both cases so the tests keep matching real form submissions.

Today AddProduct always attaches a three-byte file under the field "image" with the filename name + ".png". It uses the convenience overload of MultipartFormDataContent.Add, so every product the tests create has an image. A browser whose file input is left empty still sends the part, but with filename="". I want to reproduce exactly that. The overload probably won't emit an empty filename cleanly, so I'll build the Content-Disposition header myself and add the content without a name. I'll add an optional bool image parameter that defaults to true, so existing callers keep their behaviour and only the new case passes image: false. The header is built by string concatenation, so a product name containing a quote would break it. The test names are plain words, so that is fine. The admin test should then add "Lamp" with no image and pin down two things: the redirect to /Admin/index, and the product appearing as a table cell on the home page.

Register currently sends creditCardNo "1234". The site probably needs a plausible 16-digit number now, so I'll use the common test number 4111111111111111. The registration test reads back the Clients row. It asserts the stored password is not the plain "secret" and that the card value appears after the column separator.